The Enemy class has confusing internal names. Its content manager field is a single letter. The array that holds the enemy's pixel data is named as if it belonged to a block. The width and height used for its bounds are wrapped in casts that do nothing. This makes the class harder to read and invites mistakes, for example treating the pixel data as block data. I'd like clearer names and the noise removed. Behaviour and the public C and EColor accessors must stay exactly as they are.

Right now Enemy stores its ContentManager in a field called c, and the constructor takes a parameter also called c. It loads the sprite texture in LoadContent and copies its pixels into blockTextureData, an array sized Width * Height, which EColor exposes. That name probably comes from block code the class was modelled on. It says nothing about enemies. LoadContent then computes width and height as (int)(enemyTexture.Width) and (int)(enemyTexture.Height). Those properties are already int, so the casts only add clutter.

I'll give the field and the constructor parameter the same descriptive name and keep the this-qualified assignment so they stay distinct. I'll rename the pixel array after the enemy texture and drop the two casts. I'm deliberately leaving the public properties C and EColor alone, even though C is just as terse. Renaming those would ripple into every caller, probably collision code that reads EColor, and that needs its own look first. The private renames stay inside this file, so nothing else has to change. The same kind of naming cleanup is happening elsewhere in the project, which keeps the style consistent.

Edge cases are minimal because the arithmetic does not change. left is still enemyTexture.Width minus width / 2, which is 32 for both a 64-wide and a 63-wide texture. top is still 0, and origin is still the bottom centre of the sprite. The existing comments stay accurate. A test should confirm that EColor still returns an array of length Width * Height with the texture's pixels. It should also confirm that C returns the manager passed in, and that origin and the left and top values come out the same for both odd and even texture sizes.